In the batch action control, the "Request Letter" action (case 6) currently lets a user pick and run letters when the host allows letters and the user has the "Letters" right, even without the "Add New Records" right. A single baby's letter screen needs both rights, so the batch path is looser and should require the same. Separately, when a recommended action is saved, the status code sent along may not match the status the user actually chose. It should hold the chosen status's displayed value.

For case 6, Request Letter, the code fills ddlActionSpecificOption from LettersForBabyState only when this.bAllowLetters and bHasLetters are both true. Otherwise the option list is hidden and Proceed is disabled. Generating a letter records something new, and the per-baby letter flow also asks for the "Add New Records" right. So the batch path lets a user without that right do in bulk what they cannot do for one baby. The simplest fix is to add bHasAdd to the same condition. The existing else branch then already hides the list and disables Proceed, so nothing else needs to change. I still need to check that bHasAdd is set before this switch runs in every path that reaches case 6.

In the recommended-action save, Status_Code is passed from StatusDDL.SelectedText, while the Guid beside it comes from SelectedValue. SelectedText is probably the highlighted text inside the editable portion of the control, not the chosen item's caption. That can give an empty or partial string, so the stored code would not match Status_id. Using StatusDDL.Text gives the displayed value of the current selection, which is what the other text arguments already read, for example NotesBox.Text. I am not converting the dropdown to a different lookup, because the caption is what is stored today.

Tests should check three things. A user with Letters but without Add sees case 6 with the list hidden and Proceed disabled. A user with both rights gets the populated list. Saving a recommended action stores a status code equal to the selected item's caption.